The XML persistence reader and writer have three behaviours that no test covers today. A number written with the invariant culture must read back correctly even when the thread culture is German. A value must still be found after an empty element earlier in the document. A collection's own type must still resolve after items whose types came from another assembly. A regression in any of these would silently lose or corrupt saved settings. I want tests that pin these behaviours down, so that later changes to PersistXmlRead and PersistXmlWrite cannot break them unnoticed.

The existing tests exercise PersistXmlWrite and PersistXmlRead for ordinary values and cultures, but nothing covers three edge cases. Each of them would make saved data read back wrong without any error. Only the tests change. I am not touching the persistence classes themselves, so these tests describe how the code should behave and will catch any future drift.

The first case is culture. Both sides are built with CultureInfo.InvariantCulture, yet conversion code could still fall back to the thread culture. Under de-DE that would turn 1.5 into "1,5", or parse "1.5" the wrong way. I set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Then I write the double with Write("Value", 1.5), rewind the stream, and assert that Read returns exactly 1.5. I build the stream in memory rather than going through a file, to keep the test self-contained.

The second case is an empty element. A reader that advances past an element with no text can easily overshoot and consume the next sibling's start, and then later reads miss their values. I feed raw UTF-8 XML of the form <LNK><first></first><second>x</second></LNK> and check only that reading "Second" succeeds and yields "x". I leave the result of reading "First" unasserted, because whether an empty element counts as a read value is not what this test is about. The element names in the hand-written XML are lowercase while the reads ask for "First" and "Second". I am inferring that this matches how the reader compares names, and I still need to confirm that Start accepts the LNK root together with Signature.

The third case is type resolution. The test assembly is the main one in this setup, so the Link items from CreateLink are written with an assembly attribute. My concern is that the reader might carry that assembly context forward and then fail to resolve a later type. I write a "Links" collection of two links with an ArrayList collection type and no item type. After it I write a "Tail" collection whose runtime type is a nested NameList deriving from ArrayList, passing no declared collection type and string as the item type. On reading back, links must hold two entries with the second being a Link. That shows every item resolves, not just the first. Tail, read with a null collection, must come back as a NameList. That shows the collection type was recorded and resolved correctly after the foreign-assembly items.